Saving a stock count leaves an extra row behind. After the count is saved, the form clears its input boxes for the next count. Clearing the note box writes a stray detail line under the next check number, even though nothing has been counted for it yet. That pollutes the check records.

Only the line actually counted should be stored. There is also no automated coverage for stock taking, purchase returns, the operation guide's permission refusal, or opening these forms by name the way the main form does. All four should be pinned down by tests so regressions show up.

In the stock check form, the save path clears the selection and then blanks txtFact and txtNote for the next count. Setting txtNote.Text is an ordinary text change, so whatever handler listens to the note box runs as it would when a user types. That handler probably writes the note against the row that rowindex points at, under the current check number. By this point the number has already moved on. So the clearing produces a second CheckStockDetail line that nobody asked for.

I could unhook the note box's handler around the clear, or add a separate "loading" flag. The handler is probably keyed off rowindex already. So the smallest fix is to set rowindex to -1 while txtNote is cleared, so that no row counts as picked, and then set it back to 0. That assumes the handler skips work when the index is negative. I still need to confirm that in the handler before relying on it. Unhooking would need the exact handler reference kept in sync with the designer wiring, which is more fragile.

On the test side, the current ClickRow helper takes a row index. That assumes the grid's order, which depends on the query and the data source. I'll change it to find the row whose cell in the given column holds a given value, set CurrentCell there, and raise the grid's CellClick with that row's index. Two edge cases follow. If no row matches, it silently does nothing. If several match, it clicks each in turn. So the tests must assert on results afterwards rather than trust the click. The existing package test switches from row 0 to the "护理套餐" name.

For stock taking, I'll seed a sort, a good and a stock of 12, query, pick the good, enter 9 with note 破损, and save. The test should pin down the following:
- the success message
- a difference of -3 on the detail line under the saved number
- stock now 9
- a GoodsChange row of -3 noted 库存盘点
- exactly one CheckStockDetail row for that good

The last check is the one that catches the stray-line bug.

For purchase returns, I'll seed a purchase of 10 at price 20 and stock of 10. The test types the name into cmbName and presses Enter, then sets the amount to 3 and returns. Stock should drop to 7 straight away. After saving, the BuyCancel row for CG001-1 should be marked 是 with amount 3 and money 60, and stock should still be 7, so saving doesn't subtract again.

For the operation guide, an employee whose rights are only 商品设置 clicks the 卡类设置 label. That should produce the "请查看是否有足够的权限" message. Finally, I'll create each form by its full type name from the main assembly, as the main form does, and show it modally. Each form should raise Shown, and no exception should reach Application.ThreadException. That check catches constructors or Load handlers that break when a form is opened this way. Ui.AutoAnswer probably closes any message boxes, and I need to check that it also lets each modal form close.